Several cases in the illustration side of the app are not pinned down by any test, so a regression in any of them could pass unnoticed. When profit is under £40,000, the "Profits under £40,000." warning must appear, and going back into "Your Solutions" afterwards must not raise "You can't distribute more than the profits." A bonus that keeps a director's pay under the employer's threshold must carry no employer's NIC. A dividend inside the dividend allowance must carry no extra personal tax. When nothing is distributed, every effective tax rate must be a real number (0). These need tests.

The existing tests already drive an illustration through the window, with StartRp, NewIllustration and Header, and also call the engines directly through Call on "YourSolutionsFormulas". So I can cover each case where it shows up. The warning case belongs at the UI level. I probably create an illustration with "30000" and "20000" as the first two figures, enter "Your Solutions" once, then enter it again and pump the loop for half a second while I capture Output. The alerts from that second visit must still include "Profits under £40,000." and must not include "You can't distribute more than the profits." What I want to pin is that accepting the warning leaves the figures as they are, so that a later check does not treat them as over-distributed.

The three calculation cases work better against the engines themselves, the NIC and zero-distribution cases run for each tax year index the other engine tests use (0, 1 and 2). For the employer's NIC case I set SalaryAlreadyPaid to 5000 on every director with a small amount to distribute, 2000. The bonus solution, solutions[1], should then have LessEmployersNIC of exactly 0. For the dividend allowance I use only index 2, because that is the year where the allowance applies. Directors have already been paid 41000 and 10000 is distributed. I expect LessDividend to be 8000 and AdditionalPersonalTax to be 0. I still need to check that 8000 is the right split per director for these inputs before I fix it in the test.

The last case is dividing by zero. With 0 to distribute, EffectiveTaxRateOnExtractionIncludingFees could come out as NaN. Asserting Equal(0) on every solution catches that, because NaN is never equal to 0. I keep all of these as assertions on observable results rather than on intermediate values, so they hold whatever shape the fixes in the engine code take.